The four door-gap methods in the room editor all parse a "start:length" signature. They store the split pieces in an array called `left` and the first number in `val`. That name is wrong for three of the four walls, and `val` says nothing about what the number means. Anyone reading or changing the right, top or bottom wall code has to work out the meaning again. The variables should have names that describe a door and its start and size. Behaviour must stay exactly the same: same parsing, same failures on bad input, same tiles written.

Each of the four wall methods first writes a solid wall with SetBlock. It then splits the signature on ':' and converts both parts with Convert.ToInt32. Finally it loops from the first number up to, but not including, first plus second, overwriting those cells with 19 in challenge rooms or 7 otherwise. The first method writes column 0. The right wall uses column 15, the top row 0, and the bottom row 13. The split array is named `left` in all four, probably because the code was copied from the left-wall method. `val` is a generic name for what is really the gap's start index. The existing comment already calls the signature "start:length" and talks about a "door gap", so those words are the obvious names to use.

I will rename `left` to `door` and `val` to `start` in all four methods, and keep `size` as it is. I am choosing a straight rename over pulling the parsing into a shared helper. A helper would tidy the duplication, but it would touch control flow and could change where exceptions come from. The comment documents the current failures: FormatException for a non-number, an index error when the colon is missing, and an overrun past the edge of the grid. A rename keeps every one of those exactly as it is. It also matches the renames going on nearby in the form code, such as `save` becoming `selectedIndex`, `b` becoming `wasNew`, `t` becoming `template`, and `button1_Click` becoming `btnStopGameFrame_Click` in the designer file.

The edge cases stay as they are. The loop bound is unchanged, the array indexes 0 and 1 are unchanged, and the tile values 19 and 7 are unchanged. The renamed names are local to each method, so nothing outside those methods needs editing. I should still check that no other code in the file reuses `left` or `val` in a way that would now read as inconsistent.

A test would build each wall from a signature such as "5:3" and check that cells 5, 6 and 7 get the door tile, with the rest of the wall staying 1. It should do this for both the challenge and non-challenge settings. Feeding in "x:3" and "5" should still throw the same exception types as now.